The H-curve mobility generator writes NS-2 movement scripts that are sometimes malformed or inconsistent. Any time or coordinate that already has a fraction gets ".0" appended, so 1.5 comes out as "1.5.0". With an odd resolution R, the half steps are truncated (R = 5 moves 2, not 2.5). Their travel time is also rounded to whole seconds, so command times drift from distance over speed. I want every script line to carry plain, parseable numbers, exact half steps, and departure times that match the legs run at the given speed.

Every script line in the H-curve routine is built the same way: it takes t, x and y and appends the literal ".0" to each before adding the speed. That only works while all three are whole numbers. The full-step moves advance t by R / s. The half-step moves advance x by R / 2 and t by Math.Round(R / (2 * s)). The existing comments already admit the trouble: a fractional value prints as "1.5.0", R / 2 is integer division so R = 5 moves 2, and the half-step time of 1.25 is recorded as 1. So the generated script either fails to parse or tells the node to leave before it could have arrived.

The root cause is that the string format assumes integers when the arithmetic does not guarantee them. I could clamp everything to integers, which is what the rounding on the half step already tries to do. That keeps the ".0" suffix valid, but it misplaces the node for odd R and makes t diverge from D / s. The cleaner fix is to let the values be what they are. I will print t, x and y as plain numbers and compute the half step as R / 2.0. The half-step time becomes R / (2 * s) without rounding, so every command's departure time equals the previous time plus that leg's length over the speed. I will keep the trailing ".0" on s for now. The speed is a whole number, and "2.0" still reads as a number.

Because x is now decremented by R / 2.0, x has to hold a fractional value. I need to check the declarations of x and y (and t) and make them doubles if they are not already, or the class will not compile. The drawing file and the op list already go through Math.Round for t, x and y, so they stay in whole units and need no change. That is also the intended split: the script is exact, and the drawing is rounded.

Edge cases: for even R nothing changes in position, because R / 2.0 equals the old R / 2. Only the time of the half steps changes, and only when R / (2 * s) is not whole. For odd R the path now ends on the true half-cell positions. The first-index and last-index branches (i == 1 and i == n + 1) both perform half steps. I have to change them consistently with the half step in the even-n branch, so no variant keeps the old rounding. The default string conversion of a double follows the current culture. That deserves a look if scripts are generated on a machine with a comma decimal separator.

The sibling generators have the same disease. The Hilbert curve class documents that its t relies on integer R / s to justify the ".0". SCAN keeps t as an int and adds L / s. They should get the same treatment, with t as a double and the drawing file rounding it, so all generators agree. The Hilbert path length D should also count moves (4^n - 1) rather than points. That changes its reported length and simulation time, and the existing expectations for it need updating.

A test should parse every H-curve script line with a strict pattern: "$ns_ at" time, node index, setdest, then three numbers. Every field must parse as a double, which catches "x.5.0". Walking the commands, each time difference must equal the distance from the previous target to the current one divided by the speed, to a small tolerance. A run with odd R and a speed that does not divide R / 2 evenly exercises both the half-step position and the unrounded time.